When the PMS server cannot be reached, the client no longer fails the way the rest of the plugin expects. The connection error is not raised as an HttpRequestException, so the existing handling for an unreachable PMS does not run. An unreachable server should again surface as that exception. The separate "room number not found" message for a 404 must keep working, and so must the reading of PMS error bodies.

The client builds its RefitSettings with a Newtonsoft serializer and reads failures from the returned response. The status call checks `response.Error.StatusCode` to spot a 404, and the error-body helper reads `response.Error.Content`. Probably a newer Refit now catches transport failures into `response.Error` instead of throwing them, so `Error` is no longer always an `ApiException`. The catch blocks that wait for an HttpRequestException then never fire. I could handle transport errors inside each response check, but those catch blocks already cover this case. It is simpler to set `TransportExceptionFactory` to return the original exception unchanged, so it is thrown just as before.

With that setting, `response.Error` should only hold HTTP errors. Even so, I take the 404 check from `response.StatusCode`, and I read the body through `(response.Error as ApiException)?.Content`. If the content comes out null, `DeserializeObject` probably throws. The existing catch then returns an ErrorResponse with a null Error, which is acceptable. Other clients that build similar settings still need a look. A test should open an unused loopback port and call `SendStatus`. It should assert that the call throws HttpRequestException and that the inner exception is a SocketException.